The test browser reads a dropdown's current value only when its option tags have the exact attribute order the regex expects. If the page writes `value` before `selected`, or adds other attributes, the browser posts back the wrong choice. Tests also have no way to list the choices a dropdown offers. Both gaps block new filter tests on the auditing page.

For each select, the form-reading function matches options with a pattern that demands `<option ` followed optionally by `selected="selected" ` and then `value="..."`. An option written as `<option value="2" selected="selected">`, or one with an extra attribute, either slips past the chosen-option match or is missed entirely. The browser then falls back to `options(0)` or the wrong entry, and later postbacks carry a value the user never picked. Adding more orderings to the regex would stay brittle. Instead I take every `<option ...>` tag as a whole and pick the first one that contains `selected=`, else the first tag. I then read its value through the existing `Attribute` helper that inputs already use. That helper needs a check that it HTML-decodes the way the old explicit `HtmlDecode` did. A select with no options still throws on `options(0)`, as it does now.

I also want to read a select's whole option list. I find the select by name, take its body and return every decoded `value="..."` in order. The name is spliced into the pattern unescaped, which is fine for plain control names. A test should check that a select whose `selected` comes after `value` posts back its selected value, and that the list comes back in page order.